Two UI test classes each define their own private helper for finding a named control inside a form or user control. The copies differ only in their parameter type. Tests should share one lookup on the common test harness, so new window tests don't copy it a third time.

Today FormAutoFocusSchedulerTests has a static Find<T> that takes a Control parent, and FormConfigTests has one that takes a Form. Both call Controls.Find with searchChildren true and then Single, so each fails if the name matches zero controls or more than one. The shared harness already gives tests a free port, a way to run the service loop Until a condition holds, and a way to make a request to the server. Looking up a control by name belongs with those.

I'll add Find<T> to Harness with the wider Control parameter. A Form is a Control, so the FormConfig calls still compile, and so do the calls on a ucFocuser. I keep Single rather than First so a missing or duplicated name still fails loudly. The harness needs System.Linq and System.Windows.Forms. Both test classes drop their private copies and call Harness.Find instead. Their assertions stay the same, so the existing tests themselves pin down the behaviour.